On this piping symbol, the two pipe ports do not sit at the ends of the body when the two flanges have different thicknesses. They land part-way in or past the face, off by half the difference between the flange thicknesses. The ports must sit exactly at ±F/2, the face-to-face ends, for any flange thicknesses, so connected pipe lines up with the symbol. Separately, one straight edge in a later profile starts too close to the centre: it runs from -0.3 of the width and should start at -0.5.

PNoz1 is built at -lenCylinder/2 - flangeThick and PNoz2 at lenCylinder/2 + flangeThick2. The comment above them already admits that the first works out to -F/2 + (flangeThick2 - flangeThick)/2. That means lenCylinder is probably derived from the face-to-face length minus both flange thicknesses. With equal flanges both ports land on ±F/2. When the thicknesses differ, both ports shift the same way by half the difference, so neither sits on its end face.

I could rework how lenCylinder and the flange offsets combine so the sums come out right. But what matters is simply that each port sits at the outer end. So I place them directly at -parFacetoFace/2 and +parFacetoFace/2 and keep the direction vectors and other arguments as they are. Then port placement no longer depends on how the body is split between cylinder and flanges. I also rewrite the comment to say the port is at the outer end whatever the flange thicknesses are, instead of keeping the old caveat. The cylinder and cone outputs stay as they are. If the body geometry itself ends short of ±F/2 with unequal flanges, the ports will still be correct, but that geometry needs a separate look.

In the later profile, line2's bottomPos starts at -0.3 * parWidth at height 0.6 * bigDiam. It should start at -0.5 * parWidth, so I change only that factor. I still need to check that the elliptical arc before it ends at that point, or the profile will not close.

A test should build the symbol with unequal flange thicknesses and assert that the ports are at exactly ∓parFacetoFace/2, with an equal-thickness case as well.